The private helper that fills the collation tree with categories is spelled "AddCatgory", missing an "e". The misspelling makes the code harder to search and read. Please give it the correct spelling throughout the file without changing how the tree gets built.

The method that adds a SqlCollationCategory node under a parent UltraTreeNode (or at the root of collTree's nodes when the parent is null) is named AddCatgory. It calls itself for each child category and is also called from the loop over sqlCollations.Categories with a null parent and an empty description. This is a pure rename to AddCategory. The signature and body stay as they are. I only need to update the declaration, the recursive call inside the category loop, and the root-level call.

Because the method is private, callers outside this class cannot reach it by name. I should still search the project for "AddCatgory" in case it is referenced by string anywhere. Reflection on this name is unlikely, but I should check. No behaviour changes, so the only real test is that the project builds and the collation tree fills in the same way as before.